This file in the Lannoto.Store.Foundation.Providers.Common namespace still imports namespaces it no longer uses, including a Constants alias for Lannoto.Common.ThinDB.Constants. That adds warning noise and hides which dependencies the file really has. Its using list should contain only what it needs, and it must still build.

Right now the file imports Lannoto.Store.Foundation.Common.HelperClasses and aliases Constants to Lannoto.Common.ThinDB.Constants. Nothing in the body seems to reference either one. The related files are being cleaned up in the same way: dead Converters, Exceptions and ThinDB usings are going, and one of them drops the same Constants alias. So this is probably usings left behind after code moved elsewhere. Other tidy-ups are possible, such as sorting or grouping the imports, but I only want to remove the two dead entries and leave the rest of the list in its current order.

Before I remove the alias I need to check that no bare Constants reference in the file quietly depends on it. If some other imported namespace also defines a Constants type, removing the alias could either cause an ambiguity error or make the name resolve to a different type. I also need to check that no extension method comes from HelperClasses, because that kind of use does not appear as a direct type name. There is no behaviour to test here. The check is a clean compile with no new warnings or ambiguity errors.